The link popup's print preview reloads the user's Printing options for every page it draws. This repeats the same disk read over and over. It also means a change to the options partway through a preview could give pages of the same document different page-number settings. The options should be read once, when the preview opens, and apply to the whole document.

Right now document_PrintPage calls UserInfo.LoadUserInfo() at the top of each page. It uses the result only for three settings: PageNumOnFirstPage, PageNumPrintPosition (checked against TopLeft) and PagePrintPageNums. The preview drives the PrintPage handler once per page, and probably again whenever it re-renders. Each of those calls reloads the user info, which is wasteful. The settings can also drift between pages if they are saved while the preview is open. The natural snapshot point is the method that already resets printText and printed before it builds the PrintPreviewDialog. I load the options there into a form field named printing. PrintPage then reads from that field.

I considered caching the options once when the form is constructed instead. I rejected that because the user should get the options as they stand when the preview opens, not as they were when the popup appeared. The field is only assigned in that preview path, so any other route that prints the document probably needs a look to make sure it can't reach PrintPage while printing is still null. A test should change the page-number options between pages and confirm that every page keeps the settings captured when the preview opened.